Callers that open the carry store panel, and likewise the resolve panel, have no way to find out when it closes. We need a notification when the panel goes away so that the opening code can react, for example by restoring its own state, without polling.

Today CarryStorePanel's OnPreDestroy calls base.OnPreDestroy() and then unsubscribes InitData from ShopManager.Instance.OnItemListRecv. Nothing outside the panel hears about the teardown. I plan to add a public System.Action<bool> field, OnOpen_Closed, and invoke it with false from OnPreDestroy, right after the base call. The bool leaves room to signal true on open later. A field null check keeps panels without a listener working. I'm choosing a per-instance delegate over a global event, because the reuse method reactivates a single instance and a caller can attach directly to the panel it got back.

ResolvePanel needs the same field and the same call in its own OnPreDestroy, placed before equipResolvePanel.DestroyBroadcast(). If I placed it after, a missing EquipResolve child could throw and the notification would be skipped. The callers that subscribe probably still need checking. A test should confirm that destroying each panel invokes a subscribed callback exactly once, with false.